When a taxonomy XPath job is given a parameter such as refPeriodEnd, the supplied value should be visible to XPath expressions that reference it. Both `string($par:refPeriodEnd)` and date functions like `year-from-date($par:refPeriodEnd)` should return the caller's value, so callers can override parameter defaults.

The test already sends refPeriodEnd as 2025-06-30 and checks parameters that depend on the taxonomy, such as $par:RegStartDurYear evaluating to 2025-01-01 and entityScheme. It never reads the parameter back directly, though, and I need that to show the override really reaches the XPath context. Probably the value has to be bound with the type the taxonomy declares for it, probably xs:date, and not as a plain string. Otherwise year-from-date would fail or give a wrong result even while the string form looks correct.

I plan to extend the existing test with no new fixture. It will ask for year-from-date($par:refPeriodEnd) and string($par:refPeriodEnd) and expect "2025" and "2025-06-30". That covers both typing and value. The code that sets parameters on the job side still needs a look, to find where caller values are converted before evaluation.